The garage page controller reaches the player's car and the visited friend's car through several different members of GarageController: a raw display-profile field, a separate "our car" accessor, and a raw friend-profile field. Other garage, dialog and ranking code has its own names for the same car. I want one consistent way to read and set the player's car and the friend's car, so the current car cannot drift between names.

When a garage page loads with transfer data, the controller writes the LoadSetting's carProfile into GarageController._displayCarProfile. When the next page is DesignColorAndDecal, it then reads GarageController.ourCar to record skin_color and decal_id. That write and that read only agree if the two members refer to the same thing, which I can't see from here. The friend garage path writes _friendCarProfile directly. The Remodel→DesignColorAndDecal and Remodel→DesignLicense transitions read ourCar too. I'll route all of these through MyCarProfile and FriendProfile, matching what GarageUI, GarageScene, DialogManager and DailyRankController are moving to. I'd rather have one public accessor than keep aliases around, because aliases are what let the names split in the first place.

Assigning through a property instead of a bare field may now raise delegateOnMyCarChanged during page load. I still need to check that GarageScene's listener copes with that. The license record reads owner_name in place of license, so I must confirm owner_name really holds the plate text on CarProfile. A test should pin three things: opening straight into DesignColorAndDecal records the colour and decal of the profile just assigned; the Remodel transitions record from that same profile; and the friend page stores the friend's profile.